In server mode, the loop that checks each server in the list keeps its per-server checker object in a local variable whose name reads like a string ("str" prefix plus an unclear "Org"). Anyone reading or debugging this loop is led to think it holds text rather than the object that gets configured and then runs the check. I want that variable to carry a name that plainly says it is the checker instance for the current server. Server-mode behaviour, including the skip for machines that already have a Done marker, must stay exactly as it is.

Right now the server loop declares one local of type ChecksrvLib.ChecksrvLib.ChecksrvLib before the foreach over arrServers. Inside the loop it builds a fresh instance for every entry that does not start with "/Server" and is not blank. It passes the instance through SetCommonVariables and assigns the result back. It then sets DebugLevel from settings, a random Pass default, and ScriptMode to "WMIMODE". Next it copies in the server name, user, password, domain and pass when those are present, and sets bTargeted. Last, it calls CheckServer only if neither the full-name nor the shortened-name Done marker exists under the output folder.

The trouble is only the name, strOrg. In this file the "str" prefix marks strings: strServer, strUser, strPassword, strDomain, strPass. Here it sits on an object, and on the very lines where that object's own string members are set (strOrg.strComputer, strOrg.strUser), which makes the code confusing to read. What "Org" stands for is unclear. A reader scanning the marker checks could easily take strOrg.strComputer for string manipulation instead of a property read on the checker.

I'll rename it to CheckInstance. That says what it is, a checker instance for the server being processed, and it drops the misleading string prefix. I thought about also moving the declaration into the loop body, since every iteration assigns a new object anyway. I'm not doing that here: the request is about readability with no behaviour change, and a pure rename keeps it easy to review. The same goes for the assignment back from SetCommonVariables. It looks redundant if that method returns the same object, but I'd need to confirm what it returns before touching it, so it stays as written.

Every use has to change together: the declaration, the construction, the SetCommonVariables call and its result, each property assignment, both File.Exists paths built from strComputer and ToolBox.ShortenMachineName, and the CheckServer call. A missed reference fails to compile, which is a useful guard. I should still search the rest of the file for other strOrg locals in other branches, probably the non-server path. Those are separate locals, so this rename doesn't require changing them, but I want to know whether the old name remains in use elsewhere. No other file should be affected, because the name is local to this method.

The edge cases all stay as they are. Blank entries from a trailing comma are still skipped. The "/Server" token is still excluded case-insensitively. The random Pass default (1 up to but not including 999999) is still replaced when a pass value is given. The two-step marker lookup still has to miss on both names before CheckServer runs. None of the conditions, settings reads or path concatenation change, only the identifier inside them.

For verification, the project must build with no remaining reference to the old local in this loop. A server-mode run over a list with a blank trailing entry, a "/Server" token and two real names, one of which already has a Done marker under either its full or shortened name, should behave as before. It should check only the unmarked server, in WMIMODE, using the supplied credentials and pass.